Printing a test chart on the ICC device fails with "Invalid channel index" or "param is null" errors when the channel list is empty, repeats a channel, or names more channels than the device has. The engine prints every channel of the device anyway, so these charts should simply print.

Right now `ModulerDevice.PrintChart` checks `channelIds` before printing. It rejects a null or empty array and throws `MiracleException` for any id below zero, at or above `MaxColorantCount`, or already marked in its `used` array. Only after that does it call `Print(hit, worker, e)`, and that call never uses `channelIds`. So the checks guard a per-channel mapping that does not exist. Their only effect is to block charts the engine would print without trouble. I could loosen the rules, for example by allowing duplicates, or try to route patches to particular channels. But the engine prints all channels, so any rule about the ids is arbitrary. I am dropping the checks and keeping the signature so callers do not change. I am also rewriting the method and class summaries so they stop promising per-channel printing.

Since `channelIds` is no longer read, a null or empty array is harmless. A null `hit` now goes straight to `Print`, and how `Print` handles that still needs a look. Tests should cover duplicate, out-of-range and empty channel lists. In each case `PrintChart` should return the same result as calling `Print` directly, without throwing.